The per-frame update in InputMT picks the focused menu through an anonymous object, `var result = new { menu = ... }`. It then reads `result.menu` everywhere and rebuilds the wrapper each time the scan over the menu list moves on. This adds noise to a long, dense method and puts a small heap allocation in a loop that runs every frame. I want the focused menu held in a plain, clearly typed local. Behaviour must stay exactly the same: focus selection, key repeat timing, navigation messages, cursor emulation, button checks and raycast override.

Right now the update sorts `menus` in ascending order by `Priority`, so the highest priority ends up last. It then walks back from the end of the list. On each pass it builds `result = new { menu = menus[menus.Count - 1] }`. It stops if that menu is alive. Otherwise it removes the entry and tries again. Everything after that reads the chosen menu through `result.menu`: the repeat-period calculation when no direction is held, the `OnActivation` call when focus changes, the repeat-hold timing, the `Process` callback, `MoveSelection`, the navigate and mouse messages, `CheckButton`, the `last_menu` assignment, and the final `Selected = hit_obj` override. The anonymous type carries nothing the field itself doesn't. It is one reference inside a compiler-generated class. Every loop pass allocates a new one, and every use site has an extra member access that makes the already long method harder to read.

The fix is a local `InputMTMenu menu = null;` that the loop assigns directly. Every `result.menu` becomes `menu`. I could have kept the wrapper and only stopped rebuilding it inside the loop. But the wrapper has no purpose at all, so a typed local is the simpler choice. I also thought about turning the search into a helper that returns the menu. That would move code around without any benefit here. A local is the smallest change that keeps the flow of the method as it is.

I need to check that the semantics match exactly. `default(InputMTMenu)` and `null` are the same starting value. Both `if (result.menu)` and `if (menu)` go through Unity's object bool conversion, so a destroyed but non-null menu still tests false. That means the "remove dead entries from the end" behaviour is unchanged. One edge case: if every entry is dead, the loop empties the list. The variable then still holds the last dead reference it looked at, not null, in both versions. Later checks use the same implicit bool, so they treat it as absent either way. `last_menu` is assigned that same reference in both, so the `last_menu != menu` comparison behaves the same.

The lambda passed to `menu.Process` now captures the local `menu` instead of `result`. The callback only reads it to pass into `CheckButton`, and nothing reassigns the variable while `Process` runs. The closure therefore sees the same object it saw before. The capture does make `menu` a hoisted variable in the method's closure class, but that costs no more than capturing `result` did.

No other members or files need to change. `CheckButton`, `MoveSelection`, `TrySendMessage`, `MousePosFromBounds` and `Raycast` receive the same arguments as before. The naming also has to avoid clashing with the existing `menus` list. It should not shadow anything inside the lambdas either: the inner `btn` locals are separate and stay as they are.

For tests, the outcomes to hold fixed are these. The highest-priority live menu gets focus and `OnActivation` runs only when focus changes. Destroyed menus at the end of the list are pruned and lower dead entries stay. The repeat delay uses the larger of `RepeatDelay`, `RepeatTime` and the minimum navigation delay when idle, and the larger of `RepeatTime` and that minimum while held. The new selection from navigation is not applied when the messages sent by navigation change the selection. A raycast hit still overrides `Selected`. It would also help to check that, with all menus destroyed, the list ends empty and nothing gets activated.